Plugin handling has three rough edges. A plugin whose manifest says "actions": null loads with a null action list, and the detail window's Run button then crashes on it. A failed install, whether from an unsupported package path or an exception during extraction or loading, leaves its temporary extraction folder behind in the temp directory. When a plugin's executable cannot be started, nothing tells the user. Null actions should act as an empty list, failed installs should clean up after themselves, and launch failures should be reported.

LoadPluginFromDir deserializes the manifest and only checks that Id and Name are present. If "actions" is null, Actions stays null. BtnRun_Click in the detail window reads _plugin.Actions.Count with no null check, and its own comment says so. I could guard every caller, but setting Actions to a new empty list right after PluginDir is assigned fixes every consumer in one place. The Run button can then fall back to the empty-action launch, and its comment should be reworded to say the manager guarantees the list.

In InstallPlugin, tempDir is declared inside the try block, so the catch cannot see it and never deletes it. The branch for a path that is neither a directory nor a zip also returns false after the directory has already been created. I'll move the declaration above the try and call DeleteDirectory on that bare return and in the catch. The existing `info == null` path already cleans up. I'm assuming DeleteDirectory tolerates a directory that was never created or was only partly extracted, and I should confirm that, because the catch can now run before CreateDirectory succeeds.

The launch path swallows exceptions from Process.Start with an empty catch. I'll show a toast naming the plugin through a small private helper that wraps ToastWindow.Show. ToastWindow.Show marshals to the UI thread itself, so calling it from here should be fine. A test should install a manifest with null actions, run ExecutePluginAction on it without throwing, and assert that Actions is empty afterwards.